The noise measurement window still imports several separate namespaces (the framework's common values, the Corti client's dataset and report namespaces, the device communication one) and names its validation interface by a fully qualified path. The other client windows have moved to a single ELDETO namespace. The window should build against that consolidated layout like its neighbours.

WndNoiseMeasurement imports ELDETO.Framework.CommonValue, ELDETO.CortiClient.GenerateDataSet, ELDETO.CortiClient.ReportClass and CortiDeviceComm, and it spells out ELDETO.Framework.IValidateControl in its base list. WndMicrophone is getting the same treatment in this round: its LORREFEN and Zentalix usings go away, and Wnd, ObjValidation, the Zentalix controls and eErrorCode are all named unqualified. So the types this window uses probably now live directly in ELDETO. If they do, the old usings either fail to resolve or pull in duplicates. I'll drop those four usings and write IValidateControl unqualified, which resolves from the enclosing ELDETO namespace.

I could instead keep the usings as aliases, but that would just carry the old split layout forward. The rest of the file, including any remaining qualified names, the generated designer part of this partial class, and the tables and constants such as AudNoiseMeasurement, still needs checking for other references to the removed namespaces. The real test is that the client builds and the window still opens as a list entry. The new Part002 tests open reference-data windows past the licence check on the in-memory server, and a similar case would cover this window.